The List Management form records every change to a team's player list (adding an existing or new player, editing one, deleting one) as an update on the league. Those updates are reapplied when a newer version of the league file is installed, unless that version clears them. Today the form names these kinds of change in a way that does not match what the shared library defines for a league update, so the form does not line up with the library. Additions, edits and deletions should each be logged with the library's own kinds, so that saved leagues stay consistent.

Each of the four branches of the form (adding a selected player, adding a new player, the PlayerReplaced path after an edit, and deletion) builds a LeagueUpdate with a Type taken from LeagueUpdateType.Addition, LeagueUpdateType.Revision or LeagueUpdateType.Deletion. It sets Team to _manageTeam and Player to the affected player object. In the library, LeagueUpdate is still a bare class whose Player, Team, Type and Types members are all Object. That class does not define a set of kinds the form can refer to, so the form's LeagueUpdateType names probably do not resolve against it.

I am putting the kinds inside LeagueUpdate itself as a Types enum (Addition = 0, Update = 1, Removal = 2), with Type typed as that enum. This follows the nesting the library now uses for MatchTeamTimeline.TimelineTypes. I am not adding a separate top-level enum, because the existing Types member on the class already suggests nesting. In the form, Addition stays Addition, Revision becomes Update, and Deletion becomes Removal. The logged meaning does not change. The edit path still logs an update even when nothing was actually replaced, and I am not touching that here.

Because League and LeagueUpdate are serializable, the numeric values matter. Any league already saved with updates has to read back as the same kinds, so I still need to check that 0, 1 and 2 match what is stored today. Team is now a String, so _manageTeam should hold the team name and still needs a look. Code that replays Updates when a newer league is installed has to switch on the new names. A test should add, edit and delete a player and confirm that each appended update has the right kind, team and player. It should also confirm that saving and reloading the league keeps those kinds.